When a payment app cancels a Refund request and sends back an empty intent rather than no intent at all, the bridge call should still finish with an empty answer, the same as a plain cancellation. It must not hang or leave the web side waiting for a reply.

The activity's result handler only fills jsInterface.pisResponse and sets pisResponseReceived when it can actually get a transaction response from the result. In any other case it falls straight through. The existing test checks that a cancelled Refund answers "" for its current setup. But a Canceled result that carries an empty Intent probably passes the outer check and then finds no transaction response inside. Nothing ever signals the waiting bridge call, so it blocks until whatever timeout applies, if there is one.

I'd rather not special-case Result.Canceled or empty extras. Any path that gives no usable response should end the pending request. So both the inner else (the intent has no response) and the outer else should call CancelPisTransaction, which I expect releases the waiter with an empty answer. I still need to confirm that CancelPisTransaction sets pisResponseReceived, so the bridge doesn't stall. The test should pin the empty-intent case: a second HandOff on the same view, SetResult(Result.Canceled, new Intent()), then assert the answer is "".